Logging in the USB scanner plugin still goes through the old SyneNix logger. Download failures, the "finished downloading" and "Firmware update failed" warnings, and exceptions from DownloadFile_Ex and DownloadFirmwareVersionData are all written with SyneNix.Logger. The thermal imaging and diagnostic scope plugins are being moved to the ZenmeRex logger. This plugin should move too, so that all plugin log output goes to one place. The text of every message and its level (debug, warning, exception) must stay exactly as it is today, so anyone reading the logs sees the same entries.

Every log call in this plugin's class goes through SyneNix.Logger. The download loop logs a failed acoustic imager download with LogDebug and adds the file to the DownloadFailed bucket of addMeasurementFailures. When an exception is thrown, it logs with LogException and records the same failure. The outer catch in DownloadFile_Ex logs its own exception. The firmware update path has two warnings: "finished downloading" right after DownloadFileAsync is started, and "Firmware update failed" in the failure branch. DownloadFirmwareVersionData logs any exception it catches.

The need comes from outside this file. The thermal imaging and diagnostic scope plugins are switching to ZenmeRexLogger.Logger, and this plugin would be the one left writing to the old logger. I'll keep the change to the receiver only. Each call becomes ZenmeRexLogger.Logger with the same method name (LogDebug, LogWarning, LogException) and the same arguments, so the log text and level stay identical. I could inject a logger or add a local alias, but the sibling plugins use the static ZenmeRexLogger.Logger directly, and matching them keeps things consistent. The replacement probably has the same method signatures as SyneNix.Logger, since the other files call it the same way, but I should check the type before I rely on that.

The control flow should not change at all. The catch blocks still swallow exceptions after logging. The failure bucket is still filled before the log call. downloadedFileNames is still returned. The "finished downloading" warning still fires right after the async download starts, not when it finishes. That is misleading, but it is out of scope here. I also need to check whether this file gets ZenmeRexLogger from an existing using directive or namespace, and add one if not. After that I'll search the file for any remaining SyneNix references.

There is little behaviour to test. The useful checks are that the project compiles, that no SyneNix.Logger call is left in this plugin, and, if the logger can be swapped out, that a failed download still produces the "AcousticImager Download Failed : " entry and the DownloadFailed entry.